In the test file, the all-in-one package test and the overpack test each carry their own copy of the same eight-line scenario. The scenario selects the first group in the second edit screen's list, opens it through the link, blanks its name, answers No while Save is refused, and then cancels. The two copies differ only in the list, link, editor and name-box control names. That duplication makes the scenario easy to let drift, and it hides what each test is really checking. The scenario should be written once and used by both tests, with each test's coverage and assertions unchanged.

Both tests in this class set up a group, which is an all-in-one package in one test and an overpack in the other. Both then add two entries through AddEntryTo. Both then check that a refused save followed by a cancel leaves the group alone. The check is the same in each. It sets the combo box SelectedIndex on MF0.DEdit2 to 1 and clicks the link label to open the editor. It clears the name text box, then inside Workplace.Answering with DialogResult.No it clicks BSave0 and then BCancel0 on that editor. The only things that differ are four names: CBAllInOne0/LLAllInOne0/DEditAllInOne0/ANameTB0 versus CBOverPack0/LLOverPack0/DEditOverPack0/OPNameTB0.

The class already has a private static helper, AddEntryTo, for a repeated UI sequence. So I'll follow that pattern with a second private static helper. It takes the MainForm, the list name, the link name, the editor control and the name text box name. The button names BSave0 and BCancel0 are the same in both editors, so I keep them inside the helper and don't pass them in. I'll pass the editor as a Control rather than as a specific editor type, because the helper only hands it to Workplace.Find. I'll give the helper a summary comment that says what it does and what must hold afterwards, which is that the group stays as it was. That comment replaces the two inline comments, which said the same thing in slightly different words.

I need to keep the order and the dialog handling exactly as they are. Both clicks happen inside one Answering block answering No, so whatever prompt the refused save or the cancel raises is still answered the same way. Index 1 stays hard-coded in the helper because both callers use it. That probably reflects a placeholder entry at index 0, but I'd rather not widen the parameters for a case nobody has. If a future test needs another index, it can add that parameter then.

Nothing else in the tests needs to change. The assertions after the call stay as they are, and they are what pins the behaviour down. The all-in-one test checks that exactly one package is left and that its name is still "Box A". The overpack test goes on to click Save on DEdit2 and then reads the database through SQLite. Alongside this, the page-row counting in the printing code is being tidied to use Math.Max over the three column counts instead of nested if/else chains. That is separate from this test cleanup, though these tests do exercise the printed Q value path for the all-in-one package.

To check the refactor, both tests should still pass unchanged. If I got a control name wrong in either call, Workplace.Find would probably fail loudly rather than quietly skip the scenario, so a passing run is reasonable evidence that both callers still drive the editor as before.